In the catchment (havza) analysis window, when I pick an outlet manhole and select catchment boundary polylines around the upstream manholes, the outlet's cumulative area should be the sum of those upstream areas. Two 20 × 10 catchments should give 400 at the outlet, but the drawn polygon areas do not seem to reach the cumulative total reliably. Please fix this so each manhole's own area always counts both its catchment polygons and any area typed in by hand. Please also cover the rotate-manhole and flip-info-set palette buttons with tests so they stay working.

In the node model, each manhole carries a settable `LocalArea` next to `AdditionalArea` and `PolygonArea`. `CumulativeArea` is probably built from `LocalArea` as flow is pushed downstream. Nothing in the type ties `LocalArea` to the other two fields. So whether polygon areas reach the outlet depends on some other code remembering to assign the sum, at the right moment, after the polygons have been measured. That is the likely reason drawn catchments fail to add up.

I prefer to make `LocalArea` a computed property, `PolygonArea + AdditionalArea`, over hunting down every place that should set it. A computed property can never go stale if either input changes later, for example when the user edits the additional area in the grid. The cost is that `LocalArea` becomes read-only. Any remaining assignment to it in the analysis code or the form will stop compiling, and each one needs a look: it should either be deleted or redirected to `PolygonArea` or `AdditionalArea`. I also need to check that nothing relied on `LocalArea` meaning only the typed-in value.

The catchment test should pin down the observable total. It builds a network at 9000 and draws two closed 20 × 10 polylines, one around each upstream manhole. It then opens the window from button9, drives the buttons by their Turkish captions, and reads the `CumulativeArea` cell of the outlet row, matched by `NodeHandle`. The outlet, `Bacalar[2]`, has no polygon of its own, so the expected value is exactly 400. The grid probably holds a formatted string, so I parse it with the current culture and `NumberStyles.Any` rather than assuming a double.

While I am in this test class, I want the two neighbouring palette actions covered too. For rotation (button18), I pick manhole 1 and then a point straight above it at 7050,10, and expect the block's `Rotation` to be π/2. For the flip (button19), I use the `BacaSec` option, pick manhole 1 and cancel, then check that the info-set circle is reflected through the manhole at 8050,0: X becomes 2·8050 − X and Y is negated. Every test offsets its network to a different X position so they do not interfere, and each closes the palette in a `finally` block.